The service test class holds two long scenario tests that no longer belong there. One drives the Facebook login panel and checks that friends are sorted by the server's best distances. The other changes nearly every part of the local save, reboots, and checks that everything comes back. Each one covers many unrelated things, depends on timed UI steps and fixed values, and makes failures in this class hard to read. I want both taken out so the class only covers focused service behaviour. The other tests in the class must keep building and passing unchanged.

The class has a run of [Fact] tests built on a Play harness. Two of them are much larger than the rest. FacebookFriends_SortedByTheServersBestDistancesWithMineOnceSent starts a Facebook test user "Rani" and sets distanceBest to 500. It then runs a scripted sequence of waits and clicks through FacebookButton, FacebookLoginButton, FacebookLogoutButton and FacebookCloseButton. It checks two exact GameServer log lines, the order of friendDatas, and a quoted fragment of the rendered list. LocalSave_EachPartRoundTripsAndAFirstStartIsANewGame first checks the "new game" summary string. It then sets values across costumes, hostages, challenges, statistics, language, game rewards, rating state and the Facebook login flag, pauses, boots again, and asserts every one of those values. At the end it also checks a device ID of "push-0001" and a "FB: logged in Rani" log line.

The issue is scope, not a single wrong assertion. Each test ties many subsystems into one pass or fail. The Facebook test fails if the panel layout, the click timing, the server log format, or the sorting changes. It cannot tell which one. The save test depends on the exact summary text, fixed challenge IDs, reward effects read through TG_PlayerManager, and a Facebook log line left over from the login. That makes a failure in this class hard to act on. The task is to remove both tests, not to rewrite them here.

I could instead split each test into smaller ones in this class. The Facebook ordering could be checked without the logout and login again. The save round trip could be checked one manager at a time. But the request is to narrow what this class covers, and splitting would keep the same cross-cutting scenarios in it. If this coverage is still wanted, it probably belongs in a suite built for UI flows or persistence. Whether such a suite exists, or what it covers, still needs a look. I won't claim either way.

What must stay intact: OnlineCopy_MergedOnlyWhereHigherEachField sits between the two removed tests and has to keep its body and closing brace. Its final asserts on statistics, unlocked costumes and unlocked hostages come just before the second removed block. Cutting at the wrong brace would break it or merge it into the next [Fact]. The tests around it, including the next [Fact] after the save test, stay as they are.

Nothing else in the file should need to change. Both tests use LINQ (Select, Where, Single), but OnlineCopy_MergedOnlyWhereHigherEachField uses Where and Select too, so the imports are still needed. I should check whether any helper, such as the Player factory or a Facebook test-user setup, was used only by these two tests and would now be dead. The fixed values these tests relied on ("push-0001", test user "20002", friend IDs 10002 and 10003) probably come from shared test doubles. Those doubles may still serve other tests, so I leave them alone.

No new test is needed for a removal. What matters is that the class still compiles and the remaining tests behave as before, especially the merge test next to the cuts. If the Facebook ranking or the save round trip is still expected to work, I should make sure some other test checks it. If none does, I should note that gap rather than quietly lose the coverage.